The identifier for a PDB is built by appending the PDB age to the signature GUID, but the age is written in decimal. The symbol store convention writes the age in hexadecimal. Once a PDB's age reaches 10 or more, its identifier no longer matches the one debuggers and symbol servers look up, so those PDBs are stored under the wrong key. PDB identifiers should use a hex age.

GetIdentifierFromModule builds a PDB identifier by formatting module.PdbSig70 with "N" and appending module.PdbAge with a plain "{1}", so the age comes out in decimal. The image branch beside it already formats TimeDateStamp and ImageSize with ":X". Ages 0–9 look the same in both bases, which is probably why this went unnoticed. An age of 26 becomes "26" where it should be "1A". The fix is to give the age ":X" as well. I leave the GUID part alone because the test compares it after upper-casing, and I don't want to change how the GUID is cased while fixing the age. Other places that compute or compare PDB keys still need a look to confirm they agree.

The existing test builds the expected pdbId from codeView.Age with no format, so it has to switch to ToString("X"). It doesn't exercise the bug, though, since hello.pdb has a small age. To cover a two-digit age I read hello.pdb as bytes and find the GUID from the CodeView entry. The age sits in the four bytes just before it in the info stream, so I overwrite those with 26 and write the file into session.Store. Then I assert the identifier in the description ends in "1A". This assumes the GUID bytes appear in the PDB in the layout the test relies on, and that dbghelp takes the changed age as given.